Every time a document is shown or saved through Word, the application leaves a Word process running, and these processes pile up on the machine. Word should be shut down once each document has been handled, and the tests should catch any instance that is left running.

Today Mostrar_Click and guardar_Click_1 each create a new Word Application, open the document and work on it. The batch method that loops over rutas does the same for every path. None of them ever call Quit on that Application, so every click leaves Word running, and a failure lands in the catch with Word still alive. The fix is to declare oWord as null and oMissing ahead of the try, and call oWord.Quit from a finally block when oWord is not null. That way the normal path and the exception path both shut Word down. Putting Quit at the end of the try would not cover exceptions, so finally is the better place. In the loop, the declaration belongs inside the foreach so that each file quits its own instance.

The tests should pin down that pressing either button leaves the number of running Word instances unchanged. I'll read Microsoft.Office.Interop.Word.Application.EnMarcha before and after Pulsar in the save test and the tag test and assert the two counts are equal. The test double for Application probably needs to track that counter in its constructor and in Quit.